When a server is re-queried, the stored ping should be replaced by the new measurement if the last update is more than a minute old. Right now, once a server has a valid ping, fresh query results never refresh it, so ping values go stale.

Before reaching the ping handling, the update path sets server.UpdatedAt to DateTime.UtcNow. It does this so that even a null or nameless snapshot counts as a query attempt. Further down, a non-negative serverData.Ping is only written back when server.PingMs <= 0 or server.UpdatedAt is older than one minute. Because UpdatedAt has just been set to now, that age check can never be true. So a server that already has a positive ping keeps its first measurement for good.

I don't want to move the assignment of UpdatedAt. The comment depends on it happening before the snapshot check. Instead I'll save the old value in previousUpdatedAt just before overwriting it and use that in the staleness comparison. The PingMs <= 0 branch stays as it is, so the -1 failure marker and a never-measured zero are still replaced whenever the new ping is non-negative. A test should cover three cases. A server with a positive ping and an UpdatedAt two minutes old gets the new ping. One updated seconds ago keeps its old ping. One with a -1 ping is updated whenever the new ping is non-negative.